Local variables in some command Execute methods use a "p_" prefix (p_dirEntity), which in this codebase marks parameters, not locals. That misleads readers about where the value comes from. Locals should be renamed to follow the naming convention, with behaviour unchanged.

In the sorting command's Execute, the DirEntity obtained by casting m_entity is held in a local named p_dirEntity. In this code the "p_" prefix marks parameters, as with p_depth in RefreshChildren, so the name wrongly suggests an argument. The visibility-related command has the same pattern in both its Execute and RefreshChildren, where the cast child is also called p_dirEntity. I'm renaming these locals to dirEntity so the prefix only ever means a parameter.

This is a pure rename. The null checks, the early return when SortingStrategy already equals m_sortingStrategy, the SetChildrenSortingRanks call and the iteration over ChildrenCopyTS all stay as they are. The one thing to watch is that no member or outer variable named dirEntity already exists in these scopes, which would cause shadowing or a compile error. No new test is needed. A build, plus the existing tests, is enough to confirm behaviour is unchanged. Other p_ locals in the project probably still need a look.